The battle display test checks that a reload refreshes the player's panel: health dots, ready ammo and remaining moves. It never checks the buffs area. A status effect applied between turns could fail to appear, or could show the wrong name, and no test would catch it. The test should also prove that a newly applied status effect shows up as exactly one row in the buffs section after the refresh, labelled with that effect's display name.

The test already empties the weapon's AmmoLeft and runs a reload InteractionAsset. After that it checks that every round shows as enabled and that the moves row reads one used and one left. That reload is the point where the panel gets rebuilt, so it is a natural place to also confirm that status effects are redrawn. I'll build a CharacterStatus whose Asset is the poisoned entry taken from AssetFinder.AllStatusEffects, and apply it with player.ApplyStatusEffect before the reload runs. Setting the state up beforehand means the refresh is what has to pick it up. I'll also widen the comment above the reload step to mention the new row.

For the check, I'll look up the "Buffs" child of the context panel and cast its children to Transform. Assert.Single pins the count at exactly one, so a leftover or duplicated row fails the test. From that row I'll read the "Name" TextMeshProUGUI and compare its text to poison.NameDisplay. This depends on the player starting with no status effects and on a poisoned asset existing; both probably hold in the test's setup, but I should confirm.